Removing a delivery position fails on PostgreSQL when the code tries to mark the parent delivery document as deleted. The UPDATE on dokument_sp is rejected, so the document is never given status 'S'. Document cleanup should work on PostgreSQL as it was meant to.

After marking the position with status 'S', the method runs a second UPDATE on dokument_sp. It aliases the table as d and writes `set d.status='S'`. PostgreSQL does not allow a table alias or qualifier on the target column in the SET list of an UPDATE. It reads `d.status` as a field of a composite column named d and raises an error. So the statement fails, and the delivery document is never marked deleted even after its last position is gone.

The fix is to write the bare column name in SET and keep the alias everywhere else. The WHERE clause and the correlated `not exists` subquery need `d.doksp_id` to refer to the outer row, so dropping the alias altogether is not an option. The statement order stays the same: the position update has to run first so the `not exists` check sees it. The same pattern appears in a cmdUpdPoz UPDATE on pozycja elsewhere. Other UPDATE statements in the project probably need a grep for qualified SET targets. A test should delete the last live position of a 'D' document and check that the document ends up with status 'S'. It should also check that a document with other positions still not 'S' is left unchanged.